Several small methods store a computed result in a throwaway local variable only to return it on the next line. This adds noise without adding meaning. Return results directly so the code reads more plainly, and keep every result exactly as it is now.

The variance method builds rat as one over count times count minus one, then multiplies it by count * sigmaX2 - sigmaX * sigmaX. It assigns that product to ans and returns ans. The covariance method does the same with sigmaXY and sigmaX * sigmaY. The locals carry no name that explains anything, so I return the expressions directly. I keep rat as its own variable, because its name and the cast to double at that point make the division clearer than inlining it would. The count < 2 guard that returns 0.0 stays as it is.

The same pattern turns up in other files: temporaries around a dictionary lookup, a TryParse status, a GetIntValue call, a loop copy, a reflected value, and an array element. I tidy those as part of the same sweep. Each rewrite is only an expression substitution, and none of the expressions is evaluated twice. Existing tests of the variance and covariance results should still pass unchanged.